Deleting an accounting account (tài khoản kế toán) from the result grid behaves badly. On one path, no success message appears, and a blank row gets appended to the list. On the other path, the grid is always refreshed with the plain search, even when the user was looking at a grouped search, and the current search box text may not be used. After a delete, the user should see "Xóa Thành Công" and a refresh that matches the search mode they were using.

There are two delete branches, and both call WCF_Delete_TaiKhoanKeToan with the focused row's AcctCode and then DeleteRow. In the first branch, the code appends a new DTO_KTResult with eight empty strings to g_ListKTResult. It then rebinds gcKTResult and moves focus to the last row. So the user lands on a phantom empty record and never gets told that the delete worked. I'll drop the blank-row append and call UltilEffect.f_Notify("Xóa Thành Công", true), the same message the second branch already shows. The rebinding and focus lines stay. The focus then goes to the last real row, or to -1 if the list is empty, which is probably acceptable.

The second branch notifies correctly but always refreshes through f_SearchKT. When the screen is in group mode, which appears to be signalled by `type` equal to "2", the refresh should go through f_GroupSearch instead. Otherwise I'll set u_search from txt_Search.Text before calling f_SearchKT. I'm inferring that f_SearchKT filters on u_search, and that still needs a look. A test should check three things: no empty row after a delete, the message in both branches, and a group-mode delete re-running the group search.